Opening the league tournament guide popup does not work properly: the prefab has nothing registered for it, so the two text pages the guide fills in probably have nowhere to go. The guide should open with both pages present, as the other registered GUI prefabs do.

The host code builds GUI prefabs through Engine.RegisterPrefab with a path and a callback that shapes the GameObject. The pins prefab just above shows the pattern: it calls go.transform.Find on a child path and then works with the result. Nothing is registered for "Prefab/GUI/Tournament/LEAGUE_TOURNAMENT_POPUP_GUIDE", so code that loads the guide and looks for its text children probably fails or gets nothing back. The guide needs two text nodes, at "text/text/text_1" and "text/text/text_2".

I'll register the prefab next to the others and touch both paths through go.transform.Find. I'm relying on Find in this setup building the nested path when it is missing, which the other registrations suggest but I still need to confirm. If it does not, I'll create the nodes explicitly. No components are needed, only the hierarchy, so I'm leaving out anything like the KeyValueData used on the pins. A test should load the guide prefab and check that both text_1 and text_2 resolve under text/text.